Deleting a holiday policy shows the loading spinner before the "all information will be deleted" confirmation appears, so the spinner sits around or over the question while the user decides. The spinner should only appear once the user has confirmed and the deletion actually runs.

Right now the delete handler sets CanExecute to false and then opens UserDialogs.Instance.Loading inside a using block. Only inside that block does it await ConfirmAsync with the HolidaysPoliciesPage_AllInformationWillBeDeleted warning. The loading overlay therefore appears while the user is still being asked to Proceed or Cancel. If they cancel, a spinner has flashed for no work at all.

My fix is to ask first and load second. I'll await ConfirmAsync on its own. Only when isOk is true will I open the Loading scope around DeletePolicyAsync(holidayPolicy.Id) and the OnAppearingCommand refresh. When the user cancels, no spinner ever shows.

The project delete handlers in the other view models nest their dialogs the same way, so I'll reorder those too and keep the flows consistent.

A check should cover both paths. On cancel, no loading dialog should be shown and DeletePolicyAsync should not be called. On confirm, loading should be shown only around the delete and the refresh.